The retry code calls the `ExceptionHandling` helpers as plain static calls, passing the delegate and the attempt number as first arguments. This reads awkwardly. These helpers should be usable with instance-style syntax on the delegate and the attempt number, so retry call sites read more naturally.

Right now the retry path calls `ExceptionHandling.TryExecuteAsync(func, ...)` with the error callback. That callback works out the delay through `ExceptionHandling.CalculateDelayOnException(attemptNumber, _defaultDelayBetweenRetries)`, then logs and waits. Neither helper is attached to the type it mainly works on. The natural fix is to make them extension methods, with `this` on the function parameter and on the integer attempt number. The call sites then become `func.TryExecuteAsync(...)` and `attemptNumber.CalculateDelayOnException(...)`.

Callers behave the same: the arguments and their order are unchanged, so the delay calculation, logging and permanent-exception handling work as before. The other option is to keep the static form and only add wrappers, but that leaves two ways to call each helper. The `ExceptionHandling` class probably has to become a static class for extension methods to compile. Any other static call sites elsewhere still need a look, though they will keep compiling either way. A test should check that retry counts and delays per attempt stay the same.